When the touch main menu opens in its default configuration, the branch that resets startMenuConfig to 0 never fades the screen in from black, unlike the other startup path. The menu should fade in the same way in both cases, so a first launch or a fresh reset shows the menu properly. The menu tests should cover this real startup path.

In BRAIN_mainMenuTouch, the startup branch that sets startMenuConfig to 0, calls setMenuConfig(0) and then menuDefaultConfig() never triggers a fade. The other branch probably does, so in the default config the fade overlay likely stays in place. The J12 tests in MainMenuTests hide this: right after Start("mainMenuTouchLevel") they force PlayerPrefs startMenuConfig to 0 and wait only a single "frame" before pressing mmSettings. I want the default branch to call fadeToWhite() itself, so startup behaves the same whichever config is loaded. I do not want to keep patching state from the test.

With that fix, J12_3dMenuSettingsResetNoBackAndPlay and J12_3dMenuResetYesDeletesAllPrefs should stop setting the pref and instead wait about a second for the menu to fade in before pressing buttons. The rest of each test's button and wait sequence stays the same. To keep that wait short, the host fixture's fadeToBlack_toWhite clip drops from 1s to 0.5s, which leaves margin inside "wait 1". The tests should still check the same outcomes. After Play, the level becomes loadingScreen and savedCheckPoint is cutSceneA1. After Reset-Yes, the level becomes languageScreen, savedCheckPoint is gone and achievementReset equals 1.